Several empty hooks on the board, and the token's Pickup, carry comments that promise the missing work for a "next issue". That schedule does not hold, and it misleads readers about what the code does today. The comments should plainly say what is not carried out yet, and where it matters, who overrides or calls the hook.

Today OnSwipeEnd, TokensSetMoveable, TokensSetSelectable, TokensReset and SetHurryTokens have empty bodies. Each holds only a "Next issue:" note about the swap, the visual cues or hurrying the other moving tokens. In the token class, Pickup sets State to TokenState.Moving and calls Raise, but its note also points to a next issue for dragging and TokenTouchUpEvent. None of this work is planned now, so the notes read like a roadmap that does not exist. I am rewording them as statements of the current state. I am not writing the features, because that would change gameplay, and this task is only about honest documentation.

For the cue hooks I note that Zen overrides them as not used. For SetHurryTokens I note that the Poker board calls it. I still need to check both claims against those classes so the comments stay true. The Pickup summary should describe only what happens now: the token is Moving and drawn above the others. No behaviour changes, so the only test is that everything still builds.